The test of Aoi's trust-level memory release leaves the game mid-session after its last quest. The finally block then sets the server clock back while AP may still be spent. The test should end with the player restarted an hour later, AP full, so the clock reset leaves consistent state.

At present, AnIdolsMemoryIsReleasedOnceHerTrustReachesItsLevel advances GameServer.Server.ClockShift and restarts the game before each quest so the AP comes back. After the final quest it goes straight to the finally block, which restores ClockShift to the saved value. The player is left having just spent AP under a shifted clock. The clock then jumps backwards. The recovery bookkeeping is probably left in a state the next test won't expect, with AP spent and timestamps from the player's future.

I'll repeat the same restart step once more after the loop, inside the try. That means adding 3600 to ClockShift, requesting the TITLE screen with SCREEN_SHORT, waiting for ScreenTitle and calling ToMyPage. This way AP is full again before the reset. I'll keep it in the try rather than the finally so a failure earlier isn't hidden by navigation. The summary comment should say the game is started once more after the last quest. The existing assertions on levelUp and on the memory release still need to hold.